Several unrelated visual details in the manor scene borrow gameplay tuning constants purely because their numbers happen to match. The gate pier caps use the door leaf height. The observatory copper metallic values, the speculum glow, the dome beam's aim height and a hinge rod's radius borrow wraith, tag-reaction, scare-timing, hunter-ankle and mouse-sensitivity values. Retuning any of those gameplay numbers would quietly reshape or recolour scenery. I want each of these visual values to stand on its own, so that gameplay tuning can never move scenery. The scene should look exactly as it does today.

Right now the scenery code reads named constants whose names have nothing to do with what they drive. The gate pier cap is placed at `pierCenter + Vector3.Up * DoorLeafHeight`. The root copper exterior takes `metallic: WraithSurfaceStride` and the weathered copper takes `metallic: TagReactionSeconds`. The dome beam aims at a height of `HunterAnkleHeight`. The speculum glass gets `emissionEnergy: ScareHoldAfterImpact`. The transverse hinge rod on the observatory uses `MinimumMouseSensitivity` as its radius. Each of these renders correctly today only because the constant's value happens to equal the number the art wants.

That coincidence is the real problem. A designer who changes `MinimumMouseSensitivity` for input reasons would also make a telescope rod thicker or thinner. Lengthening `TagReactionSeconds` would make a copper roof more metallic. Nobody reading those constants would expect them to touch geometry or materials, so such a regression would be hard to trace. Sharing a value is not the same as sharing a meaning, and none of these pairs share a meaning.

The fix that matches how the rest of this code is written is to put the plain literal at each site. Neighbouring calls already do this: `darkIron` uses metallic 0.55, `brass` uses 0.52, and the other rods use 0.28, 0.21 and 0.29. So the values become 2.86 for the cap height, 0.41 and 0.62 for the two copper metallics, 0.05 for the beam aim height, 0.30 for the emission and 0.1 for the rod radius. I also considered creating new, properly named visual constants. For single-use art numbers, though, that adds indirection the surrounding code does not use. The existing comments, such as the one describing the beam aim "at ankle height", already explain intent well enough.

The main risk is changing how things look by accident. I have to confirm each constant's current value before writing the literal, because the goal is pixel-identical output. The numbers above are what I expect the constants to hold. `DoorLeafHeight` in particular should be checked against the actual 2.86 so the pier cap does not shift. I should also leave the constants themselves alone, since they probably still drive their real gameplay or door logic. Whether any of them end up unused after this pass is worth a look, but deleting them is a separate decision.

The same borrowing pattern shows up in other partial files of `GameRoot`, and those spots need the same treatment. Examples include hunter glow energies using `HunterAnkleHeight` and the floor-glow footprint using `TagReactionSeconds`, scare motion curves using `ScareHoldAfterImpact`, `ManorAmbientEnergy`, `ListeningReactionSeconds`, `ScareBlackoutBlend` and `WraithSurfaceStride`, and cloth sculpting using `ServiceLiftPlaqueDepth` and `FloorTransitionSeconds`. Treating only this file would leave the coupling in place elsewhere. I'll search the whole class for every constant in this set and judge each use by whether its meaning matches its name.

A test should pin down the literal outputs, not the constants. Useful checks are that the weathered copper material reports metallic 0.62, the exterior copper 0.41 and the speculum glass emission energy 0.30. It should also check that the pier cap sits 2.86 above the pier centre, that the beam aim point has a y offset of 0.05 from the dome root, and that the hinge rod radius is 0.1. Ideally a test would also change one of the gameplay constants and assert that these scenery values stay put, which is exactly the coupling this work removes.